A POST to /assinar with an empty body does not get the same "Pedido de assinatura inválido." error that other malformed signing requests get. Clients should receive that clear validation message for an empty body too, not a failure or a different response.

Today the /assinar branch deserializes `p.Corpo ?? "{}"`. That fallback only helps when the body is null. A request with no content probably arrives with `Corpo` as an empty string, and deserializing "" probably yields null. `Assinar` then gets a null dictionary where it expects an empty one, so the request likely fails instead of reporting "Pedido de assinatura inválido.". A JSON body of literal `null` would probably hit the same path.

I'd rather fix the deserialized result than the input string. I'll drop the `?? "{}"` and apply `?? new Dictionary<string, object>()` to the result of `Deserialize`. That covers both the empty body and a `null` body, and `Assinar` keeps its single validation path for missing "dados". I still need to check that `Corpo` is never null at this point, because passing null straight to the deserializer may throw. In the existing test that checks rejected signing requests, I'll add an empty-body case that expects "Pedido de assinatura inválido." and rename the test so it names that case.